Several network tests, plus the city-entry helper in the game test base, each repeat the same three clicks to pick a server from the main menu: the server button, the first listed server, then confirm. Collapse this into one shared step, so tests stay short and a change to the server-pick flow is made in one place.

Today, `EnterCity` in the game test base clicks `serverBtn`, the first `C_ServerPack` under `m_servermanager`, and `confirmBtn`, then clicks `selectMenu.m_startobj` and waits for the Level scene with a touch-controlled main player. The net tests copy those same three `UICamera.Click` calls word for word. Some reach the menu through `MainMenuManager.getInstance()` and others through a `Menu` property. I want to pull the three clicks out of `EnterCity` into a protected static helper on the base class and have `EnterCity` call it before the start click. A static helper with no parameters fits because it fetches `MainMenuManager.getInstance()` on its own, so every caller gets the same instance whichever way it referred to the menu before.

In this file the helper replaces the three clicks between the `AtMainMenu` assertion and the name-input step. The `menu` local is still needed for `selectPlayerPanel`. The net test class probably derives from the game base, so it can reach the protected helper; I need to confirm that. No new behaviour comes in, so the existing assertions are the check: the select panel still appears, the character names still fill in, and `EnterCity` still reaches the Level scene.